Flying card effects get their shared context, and return their GameObject to the pool, through several different holders (GameContext in some scripts, EffectPool in others). They also call a different pool method in each stop path: Remove, Unregister, Finish, Release or Despawn. So when an effect stops, it is hard to tell whether its object actually goes back to the pool, and fixing one path leaves the others unchanged. I want every flying effect to use one context holder and one way of handing its object back, so that pooling behaves the same however a flight ends.

In this script, each cast method (the End, Collect, Kill and Lock setups) builds a CardCastState and takes a handle from GameContext.Context. When the skill has no caster, the aim code uses GameContext.Context as the fallback object for the layer comparison that sets targetLayerBit. The stop path calls GameContext.ObjectPools.Remove(gameObject) before it kills flyTween, and a comment there says the object leaves the pool before the tween is killed. The sibling effect scripts do the same jobs, but through GameContext.Context or EffectPool.Context and a mix of Unregister, Finish, Release and Despawn. That spread is the problem. Nothing in these call sites explains why one stop path would "finish" an object while another "unregisters" it.

I'm moving every call site onto GameFlow. GameFlow.Context becomes the handle source and the caster fallback, and GameFlow.PoolRecycler.Recycle becomes the single return call. The other option is to keep GameContext and pick one of its existing pool methods. That would still leave EffectPool-based scripts on a second holder, and the method names would keep suggesting semantics that differ. One verb on one owner states the intent directly. The handle calls keep their existing names: here, refCount in two places and AcquireRef in two. Whether those do the same thing still needs a look, but it is outside this rename.

The ordering stays as it is. Recycle still runs before the tween is killed, and the following comment notes that Kill(true) completes the tween, so the OnComplete hit callback fires after the object has been handed back. I need to check that Recycle doesn't deactivate or reparent the object in a way that breaks ResolveHits in that callback. The old Remove may have been lighter than Recycle. The null-caster fallback needs GameFlow.Context to be non-null at every point where GameContext.Context was, or the gameObject.layer read will throw.

Beyond this script, every other flying-effect script has to switch, along with any remaining uses of GameContext.ObjectPools or EffectPool.Context, and comments that name the old holder need updating. Tests should check three things. First, each stop path returns the object to the pool exactly once. Second, a completed-on-kill stop still resolves hits. Third, a cast with no caster picks its target layer from GameFlow.Context.